The round and checkpoint logic in this file identifies teams by bare numbers: 0 for Red, 1 for Blue, and -1 for "no team" or a tie. Elsewhere in the project these are already given names, so this file reads inconsistently and a reader has to remember what each number means. Please rewrite these spots to use the project's existing team identifiers. Scoring, caps, trimming, round closing, series crowning and log text must behave exactly as they do now. The aim is readability, and one place to change if the encoding ever moves.

Right now this file compares team values against literal 0, 1 and -1 everywhere. `Winner()` returns -1 on a tie and otherwise 0 or 1. The checkpoint scorer picks -1, 0 or 1 from the two fractions. `LivingCount`, `CheckIntakeCap` and `AdmitsNewcomer` test against 0 and 1, and `WipedFilter` tests against 0. The trim pass loops `team` from 0 to 1. The owner check in the cap tally skips owners of 0 or 1. Closing a round compares the winner with -1, and `CheckSeriesWinner` treats a `SeriesWinner` of 0 or 1 as already crowned. All of these work, but none of them say what the number means.

The project already has named values for this: `TeamState.Red`, `TeamState.Blue` and `TeamApi.TeamNone`. No other file needs to change for them. So the fix is only a substitution: -1 becomes `TeamApi.TeamNone`, 0 becomes `TeamState.Red` and 1 becomes `TeamState.Blue`, wherever the value stands for a team. For the result to stay the same, Red must be 0, Blue 1 and TeamNone -1. I'll check those definitions before going further. If any of them differed, this would quietly change behavior and not just tidy it.

Some code depends on those values as well as their names. `TeamState.Points[scorer]++` and `RoundsWon[winner]++` use the team value as an array index. The trim loop `for (team = Red; team <= Blue; team++)` assumes Red comes before Blue and nothing lies between them. Those are fine given 0 and 1, but the pairing between identifier and slot stays implicit. I'm leaving the direct index reads such as `TeamState.Points[0]`, `RoundsWon[0]`, `Haul[1]` and `Goal[1]` alone. They are array slots, and rewriting them is a wider change than this one needs. The comments that still say "returns -1" and "team owner (0 or 1)" remain true under those values, so I'll leave them for now too.

I considered adding a helper such as an `IsTeam` predicate or a `TeamName` function. That would remove the repeated "Red or Blue" checks and the `"Rojo" : "Azul"` ternaries. The code does suggest it, since the same pattern appears in about six places. But it would add new surface area to what should be a mechanical rename. Keeping each expression's shape lets a reviewer check every site one-for-one. The log strings, including the Spanish labels and "sin ganador", stay exactly as they are.

A few edge cases matter. A 0-0 or any other tie still has to return TeamNone, so `Close` awards no round and `Check` treats "no one is ahead" as nothing to judge. The scorer's tie case, where both fractions are equal, including both 0, must still fall into the else branch. A team value outside Red and Blue must still cap at 0 in `CheckIntakeCap` and pass through `AdmitsNewcomer` with true. `WipedFilter` still maps any non-Red value to the Blue cache, as it does now.

Tests should lock the behavior in rather than the spelling. `Winner()` should return TeamNone for equal points and the right side otherwise. A checkpoint with equal fractions should give no point, and an unequal one should give a point to the higher fraction. `LivingCount` should return 0 for an out-of-range team. `CheckSeriesWinner` should crown on a lead of at least `SeriesWinLead`, such as 3-1 with a lead of 2, wait on 2-1, and never re-crown once set. One assertion that Red, Blue and TeamNone equal 0, 1 and -1 would also catch any later drift that breaks the array indexing.